A cloud save uploaded from a phone that uses a different date or decimal format, such as German, is not reliably read back on another device. The other device should still find the save, take it, and keep the player's progress no matter what locale each device uses.

The PlayFab upload writes CurrentCoins and Timestamp with a plain ToString(), and the download reads them back with float.Parse and DateTime.Parse. All of these use the current culture. Balance.ConvertHashtableToString also writes float values with the current culture, and ConvertStringToHashtable parses them the same way. A de-DE device therefore writes dates and decimal commas that another locale misreads or fails to parse. The existing comment says only that both ends must share a culture, and across devices that isn't true. I'll write and read all of these values with CultureInfo.InvariantCulture, both in PlayfabManager and in the Balance float conversion. I won't try to detect the uploader's culture, because the saved data carries no record of it.

This test file needs a Facebook test that switches CurrentCulture to de-DE only around the first client's connect, day increment and save. It should restore the old culture in a finally block so later tests aren't affected. A second client then connects in the normal culture. The test should assert that it gets "Your café is up to date." and that, after confirming the save prompt, it shows "Finished Days: 1".